The XML doc comments across the codebase are verbose and often just restate member names, which makes files noisy to read. Trim them: remove comments that add nothing. Where a comment does carry information, such as which exception is thrown, keep it as one concise sentence.

ReadStructAsync on BinaryReader carries a full doc block. It has a two-line summary saying it reads as many bytes as the marshalled size of T and marshals them into a T. It also has typeparam, param and returns tags that repeat the signature, and an exception tag for EndOfStreamException. The only thing a caller cannot get from the signature is that the method reads one T and throws EndOfStreamException when the stream ends early. So I'm folding that into a single summary sentence and dropping the other tags, rather than deleting the comment entirely.

TimeoutAfter gets the same treatment. Its non-generic overload keeps a one-line summary naming the TimeoutException. The generic overload loses its block, since the other overload already explains the behaviour.

Elsewhere, comments that merely paraphrase a class or member name go away entirely. That covers the service classes, request classes and interface members such as AvailablePorts and GetByteAsync.

Nothing about runtime behaviour changes, so the only thing to check is the build. If XML doc generation is enabled with warnings as errors, missing-comment warnings might break it, and the project settings probably need a look.